Four rough edges in the CLI need fixing. `update-module-description --device NAME` still insists on a PLC, so in a project with two PLCs it asks for `--plc` even though the device alone is enough. A malformed `--select` is only rejected after the verb has already run, so a command with `--apply` can change the project and then fail. `batch --no-study` and `--no-backup` do not reach the individual steps. Batch results and the digest name a two-word verb such as `kb header` by its first word only. Each should behave as users expect.

The `update-module-description` verb is wired to call `s.GetPlc(o["plc"])` every time and pass the result to `PlcAccess.UpdateModuleDescription` together with `o["device"]`. When the user names a device, the PLC is never needed, but resolving it still runs. With more than one PLC in the project and no `--plc`, that lookup asks the user to choose, so a device-only call fails before it does anything. The fix is to skip the lookup when `--device` is present and pass null for the PLC. I still need to check that `UpdateModuleDescription` tolerates a null PLC on its device path. That looks likely, since the device path should not touch the PLC.

`--select` is only checked when output is projected, which happens after the verb has done its work. For a mutating verb with `--apply`, a typo in the select path means the change is written and then the command reports an error. That is the worst order. `Prepare` is the single place that runs before anything is attached: it checks options against the usage line, checks the Openness version, and runs the study gate. That makes it the right place to validate `--select`. I don't want a second parser for select expressions, because it could drift from the real one. Instead I'll run `Select.Project` on an empty dictionary with the given expression. A malformed expression throws `ArgumentException`, which I turn into a `Refusal` so it exits like any other usage refusal. A well-formed path on an empty dictionary should simply project to nothing. I need to confirm that `Select.Project` doesn't throw for a missing key.

In `batch`, each step's options are parsed only from the step's own tokens after the verb name. The batch's own `--no-study` and `--no-backup` are therefore dropped, and `Prepare` then runs `StudyGateCheck` against options that lack them. A user who passes `--no-study` on the batch expects it to cover everything inside. I'll append `--no-study` and/or `--no-backup` to each step's arguments whenever the batch's options carry those flags. I'm doing this at parse time rather than special-casing the gate, because then `options.Check` sees them as ordinary flags. That depends on every verb's usage accepting them through the global usage, which I believe it does. The args passed to `Prepare` are still the raw step, and that keeps `OpennessCompatibility.Refusal` looking at what the user wrote.

The row's `verb` field and the digest lines use `step[0]`, which for a two-word verb like `kb header` is just `kb`. `Find(step)` already knows the full name. I'll compute the name once before the try block as `Find(step)?.Name ?? step[0]`. That way unknown verbs still report their first token, and the failure and pending digest lines in the catch can use the same value. An unknown verb still throws from the `Find(...) ?? throw Unknown(...)` line inside the try, so the error path is unchanged.

Tests should cover the following:
- A second PLC in the project must not stop `--device Scale_1` from reaching its real error about `ModuleDescriptionUpdater`.
- `add-device-group ... --apply --select a..b` must exit with code 2, and the group count must remain 1 afterwards, which proves nothing was written.
- A batch run with `--no-study` must complete a `create-unified-screen` step that the gate would otherwise stop.
- The same run must report `kb header` in full, both in the results and in the digest prefix `1 kb header: failed`.